In designed test scenes, the battle timeline has no time steps, and each combatant's timeline row has a deceleration threat icon that is an empty placeholder. Nothing lets the icon show whether a time step is globally decelerated. A scene therefore cannot check that a monster-only deceleration shows as a threat on an enemy's row and not on a character's. The designed battle should have its full set of timeline time steps, each able to report global threats. Each combatant's deceleration icon should light up when its time step carries a deceleration that applies to that combatant, so this behaviour can be tested.

Right now BattleParts builds the timeline as a bare child and gives it only its battle time step sequence prefab. The timeline's timeSteps list stays empty. In Combatant, each of the 14 row segments gets three BasicIcon children. The "deceleration threat" icon has no image and no specificity, so the test cannot ask whether it is shown. A test that makes the brute's strike and character two's slow decelerate monsters only has nothing to read. It would also likely fail earlier, because the global threat lookup probably goes through the timeline's time steps.

I'll have BattleParts make 14 TimeStep children under the timeline, matching the 14 segments per row. Each gets timeDifference set to its index and a back-reference to the timeline. Each also gets a TimeStepGlobalThreatConfig that points back at the step, and each is added to timeline.timeSteps. Building them in the scene mirrors what the main scene probably holds. That seems better than teaching the timeline to make its own steps at runtime. The designer's job is to reproduce the authored scene, not to change runtime code.

For the icon, I'll give the deceleration BasicIcon a UI Image and a TimelineSegmentCombatantUIHasGlobalDeceleration component. That component's serialized _segment and _icon fields get set through Set, because they are private. I then plug it in as the icon's Specificity. This follows how the icon already decides visibility, instead of adding a special case to the segment. The damage and plasma icons stay untouched for now. The doc comments on both methods should say that the 14 steps exist, each with a global threat config, and that the deceleration icon reflects its time step's global deceleration.

The test should pin down the asymmetry. With character one above the brute and character two below it, the timeline's current time is 5, the brute acts at 6 and character two at 12. On segment 1, the brute's step, character one's deceleration image must be disabled, because the deceleration targets monsters only. On segment 7, character two's step, the brute's row image must be enabled. The test should also check that the brute's and character two's upcoming turns project their special abilities, so the threats are in fact present.